In the SpineExamples scene, the text screen gives no sign of whether Spineboy has fired. A tester who presses shoot cannot confirm that anything happened. The screen should report how many shots the model has fired since the scene was loaded.

Right now the SpineExamples scene adds a SpineboyBeginnerModel along with a draggable transform, input and a following camera. Nothing listens to the model's ShootEvent. The screen dump in Program.Show can report facing, running and jumping from the model, but a shot leaves no state on the model that it could read. That state would normally exist only in a view that reacts to the event. So I will keep a static counter, shots, on Scenes next to options, and subscribe model.ShootEvent to increment it. Show can then print it with the model's other flags.

The counter has to be set back to zero inside the scene's factory, before subscribing. Otherwise reloading SpineExamples would carry over counts from an earlier load. A test should check that shots starts at 0 and goes up by exactly one per shoot input, and that it resets when the scene is loaded again.